The software-update device view has an "Add" button, but it only switches on the provider's add-device mode. Typing a unit's address and community by hand never actually puts it on the list. There is also no way to keep a list once it has been built: units can be read in with "Add from file…" but never written out. Users need to add a single unit by typing its details. They also need to save the current list to a device-list file that "Add from file…" can read back later.

Right now `ShowAddDeviceDialog` only sets `_swuProvider.IsAddDeviceEnabled`. The view shows the add-device input while that flag is set, but nothing in the view model takes what is typed and turns it into a device. I need two bindable properties, `NewDeviceAddress` and `NewDeviceCommunity`, and an `AddDeviceCommand` that commits them. The command should be gated by the same `IsShowAddAvailable` check as the existing add action.

I don't want a second parsing path for hand-entered units. `AnalizeDeviceList` already parses file content in the "address,community" line form. So I join the two fields into that one-line format and pass it through, which gives typed entries the same validation and error reporting as file entries. I mirror the file-load pattern: set `IsLoadingDevices` on the UI thread, clear it if the analysis returns false, and show `_parsingFailedStr` when `_parsingFailure` is set. I assume a true result clears the loading state elsewhere; that still needs a look. Empty or null fields produce a bare "," line, and the parser should reject that rather than add a blank device.

For saving, a `SaveListCommand` is enabled only when `DevicesForSwu` is non-empty. It opens a `SaveFileDialog` with a *.txt filter, starting in `_settings.SwuConfigFolder`. Cancelling does nothing. On confirm it remembers the chosen folder and calls `_swuProvider.SaveDeviceConfiguration`. I have to confirm that this method writes the same "address,community" lines the loader expects.

Tests should cover these cases:
- A valid typed unit appears in the list.
- A malformed entry triggers the failure message.
- Save is disabled on an empty list.
- A list that is saved and then reloaded through "Add from file…" comes back identical.